Two comments in the layout and picture-parsing code refer to Win.animations and Win.scriptPath. Those names mislead anyone who searches for them, since the members the code actually uses have other names. The comments should name the real Win members so readers can trace the behaviour.

Two comments in this file describe the code by naming Win members that the code does not use. The first is in the side-3 branch, where party members get 50-pixel slots offset by tr * 50. It says the order follows Win.animations. The second is at the fifth picParams field, which is a script name loaded with the .ms extension. It says the script comes from Win.scriptPath. Someone following either comment looks for a member that probably does not exist under that name. The real members, as far as I can tell, are Win.zo and Win.abm.

I could rename the fields themselves to match the comments. That would touch every use across the project, so I'm only correcting the comments here. The same kind of fix goes into other files: Win.gameMode becomes Win.zw in GameMain, and the Achieve note is corrected too. Nothing changes at runtime, so a build is the only check. Before editing, I still want to confirm in Win that zo is the collection that sets the slot order and that abm is the script directory.